On devices set to a locale that uses a comma as the decimal separator, such as German, the shop's pack prices from remote config come out wrong or are not sent at all. The remote config string lists prices separated by colons, with a dot as the decimal point. Those prices should be read the same way on every device, whatever its regional settings, so that players everywhere see the prices configured on the server.

Right now the remote config handler splits result.StringValue on ':' and passes each of the nine pieces to float.Parse with no format provider. That parse follows the current culture. Under something like de-DE, a value such as "2.5" is either misread or throws. Any exception is caught and dropped, so no pack prices reach GlobalCoinFunction.returnfloatValue. The existing comment says exactly this: parsing follows the device culture's decimal separator.

The config format is ours, and it always uses a dot. So the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The other option would be to set the thread culture once at startup. That would change formatting across the whole game, which is more than this needs. Replacing ',' with '.' before parsing is also fragile, because it still relies on the culture. I'll keep the try/catch, since malformed values or a null handler should still be dropped. I'll update the comment to say prices use a dot as the separator in every culture.

For the test, I'll switch CultureInfo.CurrentCulture to de-DE, fetch config values, and restore the old culture in a finally block so other tests aren't affected. Then I'll assert that a pack price reads as 2.5 through ShopPackageFunction.shopPackages. Other float.Parse calls on remote values probably have the same problem and still need a look.